Several helper methods store a computed result in a local variable only to return it on the next line. The duplicate-record lookup in the account ledger form does this with its row-filter result. The extra locals add noise and should go, with behaviour left exactly as it is.

In the account ledger form, the duplicate-check helper escapes single quotes in the account name and alias. It builds a Select filter on dsLedger.Tables[0] that matches the same Account ID, the same name, and an alias that is null, empty or equal. The resulting DataRow array goes into validateRowPass, which is returned straight away. That local has no other use, so I return the Select call directly. The filter string, the quote escaping and the conversions stay exactly as they are, so the result cannot change.

The same pattern appears in the vendor lookup, the lot quantity sums in the inventory forms, and the ledger save in the sales form. I make the same inline return there so the codebase stays consistent. Those summing helpers wrap the call in try/catch, and inlining keeps the call inside the try, so exceptions are still caught. No test changes are needed. At most, an existing duplicate-detection test with an apostrophe in the name should still pass.